Three test classes (SocialTests, LoginTests and InventoryTests) each carry their own copy of the steps that log the client in to the lobby. Each also copies the small helpers those steps use: run frames, type into a named input, reach the connected login screen. The copies have already drifted apart. One runs frames without a pause between them, and one fills inputs in a loop of its own. Login should be done one way, in one shared place, so that a change to the login flow is made once and every test follows it.

In SocialTests I keep private statics Type, Frames and ToLobby. ToLobby goes to the login screen and waits for the LOGIN line to reach CONNECT. It closes a message box if one is showing, runs 30 frames, types "alice" and "secret", and presses LI_LogIn. Then it waits until the scene and the UI state are both Lobby. LoginTests has nearly the same ToLoginScreen, Frames and Type. InventoryTests does it inline: it steps Engine.Frame with no sleep, and it fills the inputs in its own loop, which never fails when an input is missing. The cause is plain duplication, and the copies already behave differently.

GameStart already holds the shared ToLoginScreen and RunUntil, so I'll move Frames, Type, a connected-login-screen step and ToLobby there as public statics. GameStart can't reach each test class's private Press, which takes a different shape in every class, so the shared steps call CpCmd.ProcessCmd directly with a zeroed value array. That means they skip the per-class Press wrappers; SocialTests' wrapper, for one, deals with the game dropping taps within 0.3 s of the last. I think this is fine because the shared path runs frames and waits between its commands, but it needs a look. For Type I'll use Player.Input and assert on its result, which probably gives the same "no active input" failure the copies gave.

In SocialTests the store test and the gold-tree test switch to GameStart.ToLobby, and the store test also to GameStart.Frames. The private copies go, and Press stays. LoginTests uses the connected-login-screen step for its register test, because that test must stop before logging in. The existing tests are what pin this down: they must still reach the lobby as "alice", and the register and blocked-user checks must still end on the LogIn UI.